The News screen loads as an empty scene, so the news list, the detail view and the top bar never come up when the screen is opened in the game harness. Several other screens also fail because array fields the code indexes into have no entries. These are the house group textures, the stats bars, the race info bar backgrounds, jockey skills, and the race-entry predictions and tactic sprites. Tests that walk through these screens the way a player would need them to load with their managers and correctly sized arrays, so they no longer break on missing objects.

In the scene table, "News" is registered through the loop that registers scenes with no components. Opening it therefore gives an empty scene. NewsManager, NewsDetail and TopBarManager are never created, and anything that opens news from the menu has nothing to drive. Other entries such as "ChangeJockeyColor" are registered with their component types, so I'll do the same here. I'll give "News" its own registration with those three types and take it out of the empty-scene list. If it stayed in both places it would be registered twice, and probably the empty registration would win or conflict.

The other half is array sizing. The engine leaves serialized arrays unsized unless SetArraySize is called, so any code that indexes a fixed slot throws. I need sizes for HouseGroupItem's listTextureOn and listTextureOff, JockeyObjectManager's listSkill, HorseJoinRaceManager's listYosou and listTacticsSprite, and RaceInfoBarManager's raceInfoBackgroundArr. RaceInfoBarManager matches the 4 that BeforeRaceManager already uses for its field of the same name. The other counts are 5 for the two HouseGroupItem arrays, 3 for listSkill, 5 for listYosou and 4 for listTacticsSprite. Those numbers should be checked against how the code indexes each array; I'm reading them from usage, not from an enum.

For StatsBarController's bars, an enum exists, so I'll size it from Enum.GetValues of StatsBarController.BarIndex, the same way infoPages follows HorseInfoPage and the ground arrays follow GroundType. That way the size tracks the enum if a bar is added. The fixed counts elsewhere carry a risk: if the real code indexes past them, the error just moves to a later point. The wiring files for gacha and the stable work the same way and already add prefab children and arrays for their screens, so this table only needs the scene and array entries.

Tests should open news from the farm menu and check that the news list and top bar exist and that a detail can be opened. They should also open screens that use the newly sized arrays, such as house groups, stats bars, race entry and jockey skills, and confirm that no index error is thrown. For BarIndex in particular, a test should check that the bars array length equals the number of enum values.